When a building's price is paid in coins, the build flow reserves and charges Money instead. The reverse also happens: buildings with no coin price get charged in Coins. Players are charged in the wrong currency. Each building should be paid for in the currency it is actually priced in.

In ResourceChceckSuccess, I ask BuildingCalc.GetPrice for the building's Coins price under the active player. If that price is greater than zero, the code treats the building as a "cash" building and picks CurrencyType.Money. Otherwise it picks Coins. That is backwards. A positive coin price means the building costs coins, so Coins is the right currency, and Money is the fallback when there is no coin price. The chosen type then goes to Tools.BuildPreview to reserve resources, so the wrong choice carries into the actual charge. The comment states the same inverted rule, so it needs fixing too.

The smallest fix is to swap the two branches, rename the flag to coinsBuilding, and correct the comment. I leave the > 0 check alone, so a coin price of exactly zero still falls back to Money. The typo'd names paynemtType and relatedBulding stay as they are to keep the change focused. A test should pin both cases: a building with a positive coin price is previewed and charged in Coins, and one with zero coin price is charged in Money.